IsAbleMaterialEvolByOnce takes a needCount, but it only ever checks whether there is enough stock for a single craft. Asking whether several crafts can be made from direct materials gives a wrong yes. It should check needCount crafts' worth of each direct material against stock.

Right now IsAbleMaterialEvolByOnce walks the Material dictionary of the improvement recipe for itemListID. For each direct child it compares the per-craft amount, subItemCount, with myItemCount from GetAccItemCountByItemID, and fails if subItemCount is larger. needCount is accepted but never used, and the doc comment even admits that it does not scale the check. So a caller asking about several crafts gets an answer for one. The fix is to compare subItemCount * needCount against the stock, and to rewrite the summary so it says the check covers needCount crafts with no deeper crafting.

I keep the comparison strict, so having exactly the required amount still passes. With needCount of 1 the result is the same as today. A needCount of 0 or less always passes, so I should look at whether callers ever send such values. Overflow of the product is probably not a concern at realistic counts. I also need to check callers that may have relied on the old single-craft behaviour, and those that pre-multiplied needCount themselves would now double it.

A test should pin down three cases: stock exactly equal to subItemCount * needCount passes, one less fails, and needCount 1 still matches the old result.